When a configuration write succeeds but the follow-up save of the settings fails, the caller is still told the operation succeeded. The save failure is lost, so users believe settings persisted when they did not. The reported result should reflect a failed save.

Today, once the register write succeeds, the code calls SaveRegister and assigns its outcome to result. It then sets m_serviceValue and overwrites that result with a new CmdResultOK built from ServiceValue. So whatever the save returns, failure included, is thrown away, and the comment even documents that. The cause is simply the unconditional overwrite. The cache assignment of m_serviceValue to cs_comm_cfg still happens regardless of the save outcome, and I am not changing that.

The fix is to report OK only when the save result is non-null and successful. A non-null failed save result is passed back as is, which keeps whatever error SaveRegister produced. A null save result has no error of its own, so I build a CmdResult with AppErrorCode.INVALID_REQUEST rather than returning null. The comment needs updating to match. Tests should cover a successful save returning OK, a failing save returning its own result, and a null save yielding the INVALID_REQUEST result.